The static undo/redo managers, both the global UndoRedoManagerS and the one in the TransformableObjects namespace, move commands between their stacks without running them. Calling Undo or Redo leaves the scene unchanged, so an object that was moved stays where it is. Undo should revert the newest command and Redo should reapply it, the same way callers expect from the rest of the history API.

Today both static managers hand Undo and Redo straight to the backing history object. That object only shuffles the command between its undo and redo stacks. A comment in the namespaced version even notes that the command's own Undo method is not called. Nothing ever invokes Undo or Execute on the command, so the stacks change but the world does not. The history's Undo and Redo return the command they moved, and that gives me a fix that needs no new API: the manager calls Undo on the command coming back from an undo, and Execute on the one coming back from a redo. I am keeping the stack logic itself free of side effects, so the instance-level history behaves as it does now. Throwing when nothing can be undone or redone is also unchanged. The fix belongs in both managers, and I am updating the class summary and the inline comment so they stop saying commands are never run.

The test should cover both managers. For the global one, it executes a Move on a new cube, clears, adds the move, then checks the position returns to zero after Undo and back to the target after Redo. The namespaced manager gets the same check with a small Step command built from two delegates, asserting on an integer state.